Deleting a data item does not remove that item's own detail rows. It removes detail rows whose parent matches the item's id, so the item's details are left behind as orphans. Removing an item should also delete all of its detail entries.

Remove(keyValue) loads detail rows from dataItemDetailService by filtering on t.ParentId == keyValue. It loads the direct child items from dataItemService by ParentId, and it loads the item itself by Id. ParentId on a detail row probably points to another detail row, not to the owning item. Detail rows link to their item through ItemId. So the current filter misses the item's details and may instead delete unrelated detail rows whose parent id happens to equal the item's id.

The fix is to filter the details on ItemId == keyValue and update the summary comment to match. The function still only deletes the direct child items and returns 1. The details of those child items are probably not removed, and deeper descendants are not visited. I am leaving that behaviour alone here.

A test should create an item that has detail rows, remove the item, and assert that no detail rows with that ItemId remain. It should also check that detail rows belonging to other items survive.